The layout data classes register their settings with the layout graph adapter through a handful of shared helpers on LayoutData, but these helpers have unclear names here (such as smethod_0, smethod_3 and smethod_7) and different names in sibling classes. That makes it hard to tell whether a call registers a per-item mapping, an item collection or a single constant, and hard to compare one layout data class with another. We want one consistent, readable naming across all layout data classes, with no change to what gets registered under which key.

In this router layout data, Apply registers the affected edges through smethod_0, then five per-item mappings through smethod_3: source and target port constraints, source and target port candidates, and node port candidate sets, each under its own DpKey. It then hands the abort handler to smethod_7 as a single value. Other layout data classes do the same work through AddItemMapping, AddDpKeyItemCollection, AddConstant, ApplyMap or ApplyData, so one concept has several names. I want this class to use the same names as the rest: one name for item mappings and one for constants.

The affected edges need the most care. They currently go through a different helper from the per-item mappings, and elsewhere the affected-edge collection is described as DpKey-aware, using the key the collection carries as well as the one passed in. If the affected edges and the mappings end up under one name, it is probably overload resolution on the argument type that keeps the collection behaviour. I still need to check that the overload chosen for affectedEdges registers under both keys, as the old helper did. The abort handler keeps being passed as the raw field, so a handler that was never read or set still reaches the adapter as null. The renamed constant helper must accept null exactly as before.

The helpers on LayoutData need their new names, and every caller in the project has to be updated together, so nothing still refers to the old names. A test should run this router with its layout data and confirm that the affected edges, all five port mappings and the abort handler each end up under their own key. It should also confirm that leaving the abort handler unset still gives null rather than an empty default.